A leader who opens another alliance's diplomacy tab needs to see the current relation and change it. They also need to see which alliances pay tribute to that alliance, counted against the cap. On their own alliance, the incoming tribute log should list the active deals first, then the deposits grouped by week, starting with this week. None of this is pinned down by the game's UI tests today, so regressions in these leader flows would go unnoticed. It needs end-to-end coverage that drives the real views against scripted server replies.

The UI test harness wraps the game in a Game object whose constructor hooks the host server's request event. It answers each request from a table of canned replies that tests register with Answer, and it records what was sent so Request can inspect it. The server event this file subscribes to is moving from OnRequest to Received, so the constructor has to subscribe under the new name. I still need to check that the host exposes exactly that event with the same request payload. Otherwise the whole fixture stops compiling, and every test in the file goes down with it.

The first new test covers a leader looking at a foreign alliance. I open my own alliance as LEADER, search for "Kni", and push a one-item search result for alliance 7. I answer getAllianceDetails with the Knights fixture, tap the entry, and wait for the LeaderLabel to read "Boss" so I know the detail view is populated. Only then do I switch to DetailDiplomacyTabButton. I register the blackmailingRelations answer before the tap. The view probably sends the request as soon as the tab opens, and the answer has to be waiting or the reply is lost.

That test should pin down several things. The request carries allianceId 7 and out set to true. The title reads "Alliances paying tribute: 1/20". The only entry is "[FX] Foxes (5%)". The payload deliberately includes a second outgoing relation, Oxen, with Accepted false. The count and the list must leave out unaccepted deals, and this is the edge case most likely to break. After that, the status popup must start at "Neutral". Setting it to "Friend" must send diplomacyEdit with id 7 and the FRIEND status value, and the player must see the note "The alliance is now a friend."

The second test covers the incoming tribute log on my own alliance. I tap TributeTabButton and pre-register replies for both blackmailingDepositLog and blackmailingRelations. Then I tap IncomingDetailsButton and check that the log request has incoming set to true. The log payload is ordered on purpose with week offset 1 first, then 0, then 3. That means the view has to group entries by their D value and not simply echo the input order.

The expected table has six children in a fixed order. First comes a "Deals" header with "[WO] Wolves (10%) accepted" under it, taken from the relations reply. Then "This week" with Foxes, then "Last week" with Wolves. The Oxen deposit at offset 3 does not appear among those labels, and the test should lock that in. The title must read "Tribute received", and the first resource column for the Foxes row must show "100". Waiting on the child count with Until, rather than checking right away, avoids flakiness while the two replies arrive.

For the text checks I filter the table's labels by name: LogHeader(Clone), Label and Title. A raw GetComponentsInChildren would also pick up resource amounts and break the comparison. Alongside this, the store and overview setup gains a loyalty component on the Loyalty label and a coin component on the CoinsObject that holds the coins label. That wiring lives elsewhere and the tests here do not depend on it. I only need the alliance views these tests tap through to still build under the LEADER fixture.